The hidden device-ID debug button is reached in its test by creating the component on a fresh object and calling its handler directly. Players actually reach it through the Options screen. The test should drive the real path that way, so that it covers what users do. The button should also live on that screen.

Right now the test creates a bare GameObject named "deviceId" and adds a DebugDeviceIdButton to it, then calls HandleShowDeviceIdTapped in code. That proves the tap-counting logic works, but nothing shows the button exists anywhere a player can tap it. The comment I'm adding says the button belongs on the Options screen. So the test should get there the way a player would: type "skiptut", leave with "back", and open options with "tap TopHUD.ToggleOptions", running frames between steps so the screens settle. After that, every press goes through "tap DebugDeviceIdButton.HandleShowDeviceIdTapped" on the StandInPlayer. That way the lookup fails if the button isn't in the scene. The scene and prefab changes that place the button probably happen outside this test and still need checking.

The assertions change too. The old check for "popups: none" was tied to a popup model. Now I assert that the lone tap after the 40-frame wait returns a reply starting with "tapped", so the tap really landed. Then I check that "look" does not contain "Device ID", so the three earlier taps have expired. The final burst of three taps must still show "Device ID: " plus gtDevice.DeviceGUID.